The view models that show skeleton placeholder rows while data loads are harder to read than they should be. The placeholder text lives in a local with an unclear name, `defen`. Each placeholder collection is built as an inline collection and then copied into another collection of the same kind for no reason. The group fetch also goes through a throwaway local before being assigned. I want these loading routines in the main, group-products and groups view models to read plainly. Loading behaviour, placeholder text, row counts and busy flags must stay exactly the same.

Right now each loading routine sets a local string `defen` to "xxxxx". It then fills `CommercialItems`, `ProductItems` and `GroupItems` with placeholder entries marked `IsBusy = true`. Each collection is built as an initialized collection and passed into the constructor of another collection, a `List<T>` or `ObservableCollection<T>`. The outer object just copies the inner one, so every call allocates twice and the code hides the simple intent. In the group-products view model the inner collection is even a `List<Product>` wrapped in an `ObservableCollection<Product>`, which adds to the confusion. The `Task.Run` lambda in the main view model awaits `GetGroups(0)` into `groupsTask` only to assign and return it on the next line.

I'm renaming `defen` to `placeholder` because that is what it is. I'm also switching each collection to a direct collection initializer on the final type. For `ObservableCollection<Product>` this still works, because collection initializers call `Add`, so items end up in the same order. The counts stay the same: three commercials, four products and six groups in the main view model, six products in the group-products one and six groups in the groups one. The `Task.Run` lambda becomes a single `return GroupItems = await ...`, which still sets the property and returns the list, and the continuation that reads `GroupItems[0].Group_No` is untouched. I'm keeping the `Task.Run`/`ContinueWith` structure itself as it is, since changing that would change behaviour and it is not the goal here.

The only remaining risk is a missed rename. The compiler will catch any leftover `defen`. A test worth pinning down is that right after the load starts, each collection holds the expected number of items, all with "xxxxx" and `IsBusy` true.